The SQL Server Generate Script wizard has no SQL Server-specific wording of its own. It falls back on the generic export texts, which speak of exporting a "schema". For SQL Server the unit is a database and the result is a script, so the menu item, page labels, finish messages and warnings should say "database" and "script". Users then see wording that matches what the wizard does.

Today the SQL Server resource class in Devart.DbForge.SqlServer ends with the schema-export option texts, such as SchemaExport_EnforceColumnListDescription. It has nothing for the wizard's menu entry, its pages or its finish messages. The shared provider texts are moving into the Devart.DbForge namespace and gain entries that say "Select a schema to export." and "Schema:". SQL Server pages that pick these up would show schema wording where the user chooses a database. I am adding SQL Server entries under the same keys the shared pages use, so they can probably be looked up the same way: SelectSchemaToExport, SchemaExportConnectionPage_gbTemplate_Text, SchemaExportObjectsPage_lbChoose_Text and the finish-page template texts. Only SelectSchemaToExport and SchemaExportObjectsPage_lbChoose_Text get database/script wording; the template texts keep the shared wording. I am also adding new ones: lbDatabase, the menu text and tooltip, the backup success and fail messages, the "Exporting database {0}" progress text, and a warning about statements that name another database.

The key ShemaExportWizardDdlExportingSchema keeps its misspelled form, and its value must keep the {0} placeholder. Whatever formats it still needs a check. The SQL Server pages and menu code also still need to be pointed at these entries. A test should confirm that the SQL Server wizard shows "Database:" and "Select a database to script." and not the schema wording.